The code that asks the active map for its map control, to reach the draw manager or trigger a render-loop refresh, is inconsistent. Different places pass different command values (GetWorld, GetControl, GetBase, GetMapControl, GetDrawItems, MapWizard) and then cast the result to IMapControlQvx1. Every such lookup should go through one consistent request, so the draw manager and render-loop refresh can be reached reliably.

In this map class, UpdateAfterUnitsChange and the toolbar setup call PerformCommand with GetWorld and cast the result to IMapControlQvx1. Other callers do the same cast but pass GetControl, GetBase, GetMapControl, GetMapControlQvX1, GetDrawItems or even MapWizard. Whatever those commands actually return, only one of them can be the right source for the IMapControlQvx1 object. Callers that use `as` with null-conditionals fall through without an error, so the drawing or tour-planning toggle is silently skipped. Here the result is dereferenced directly, so a wrong command probably throws. I'll use GetMapForm everywhere. Patching each enum value to return the control would keep the duplicated meanings alive.

The same swap is needed across the planners, the Xplorer views, the context menus and the maps manager's NotifyRenderLoop and GetActiveMapControl. In the mark lookups that cast to ICacheLayer or Wj.FbB, the command changes to ScrollCursorIntoView, and I still need to confirm that it returns the layer or mark for the MarkEx argument. A test should check that GetMapForm yields a non-null IMapControlQvx1 with a DrawInMap, and that a units change reaches v1PJ without throwing.